The cost breakdown dialog of the rent module, which opens from an accounting entry line, has no test for one of its decision cards. That card splits a line's cost over the standing buildings of a chosen district, weighted by the number of residents on the entry's date. I want a test that drives the whole flow through the real form: pick the cost kind, pick a district, save. It should check the resulting breakdown rows, with net amount, VAT rate, VAT amount, building number, district and resident count, and confirm that no message boxes appear.

The neighbouring tests already drive F_KosztyB through reflection. They open it on the fktDowodyKsSzcz line with Konto '401', watch for message boxes, run the F_KosztyB_Add dialog via btnAdd_Click, and read the form's dt table. The existing tests cover other breakdown paths, but none exercises a split by district. In that mode the dialog probably asks for a district in cbRejon after the cost kind is chosen, and it uses cbKoszt_Leave to switch the dialog into the right mode.

I'll seed a cost kind 'SM' ("Śmieci") in fksRozksiegowanieB with Typ 1, Typ1 0 and VAT '8'. That combination is my best guess at what selects the per-district, per-resident split. It still needs a check against how F_KosztyB_Add interprets Typ and Typ1. In the dialog I set cbKoszt, call cbKoszt_Leave, choose the first district, and save. The fixture seems to hold a single standing building in that district, B1 in district 1 "Centrum" with 3 residents. So the whole line should land on it: net 231.48, VAT 8, VAT amount 18.52.

The assertion should join every row of dt into one string, so an extra row or a wrong split shows up at once. Amounts go through the existing Kwota helper so culture formatting matches. One detail needs care: the formatted Rejon column should read as "1 - Centrum". Cleanup matters because other tests share the database. In finally I close the form, empty fktRozksiegowanieB, and remove the 'SM' kind. Asserting that boxes is empty pins down that the save raised no warnings.